The view pages under CalsaVio.app.Views have identifiers that are hard to read. The same misspellings are copied across several pages: a speech recognition field named with "Recongnition" and a result handler named with "Recieved". In the save handlers, local names such as job, job_json, result, f, token and _dd hide what they hold. For example, the equipment page builds an equipment JSON payload in a variable called job. Please fix the spelling and give these locals and fields names that match their content, the same way on every page. Runtime behaviour and the data sent to the server must not change.

The equipment registration page keeps an ISpeechToText instance in _speechRecongnitionInstance. It fills that field from DependencyService in a try block. It subscribes to the "STT" messages from ISpeechToText and IMessageSender, and both subscriptions forward to SpeechToTextFinalResultRecieved, which passes the text to cad_equipamento_form.Update. The save handler asks for confirmation and builds a JObject from the form. It adds cid, code and bid, serializes the object into a string called job, and rejects the save if "modelo" is empty. Otherwise it posts that string to CalsaVioCadEquipamento. Nothing here is broken. The trouble is that the misspellings and vague names were copied from page to page, so searching for them and reading the code is harder than it should be.

I will rename within each file rather than pull the speech subscription into a shared base class. The code does suggest a base class, since every page repeats the same three subscriptions. But that would change structure and timing of subscription, and this task asks only for clarity. The instance field is private, and the handler is private or has default access, so I expect the renames to stay inside each file. The "STT" and "Final" message keys stay the same, because senders elsewhere depend on them. The JSON property names stay the same too: cid, code, bid, modelo, eid, photos, assinatura and manutencao_id.

The same changes apply to the other pages. The maintenance form renames result to dados and token to responseString. Manutencao renames f to jsonString. It already has a local json JObject inside each branch, so the string needs a different name to avoid a clash. Instalacao renames _dd to _equipamentos, and every use of _dd in that file must follow. On the equipment page I will call the string json and the object equipamento_json. That keeps the two apart and follows the naming in the maintenance form. I still need to search the whole project, including the platform speech implementations, for any other use of the old spellings.

Behaviour must stay identical, so the check is mostly that the project compiles with no references left to the old names. A test could capture the serialized payload from the equipment save and confirm it has the same keys and values as before. It could also send an "STT" message and confirm the form's Update is still called.